When the till opens, the touch layout's order items panel comes up at its default width rather than the width saved when the till last closed. The till should also open on the classic layout. On closing, the current sale should be cleared and the pole display should go back to its welcome message. A failure in that cleanup must not stop the till from closing.

Today MainPOSForm sets up its state in its Shown handler, which reads the options and may switch to the touch buttons. Before Shown runs, nothing applies the saved My.Settings.PosTouchOrderDetailsPanelWidth to OrderItemsElementHost, and nothing sets the classic panel as the starting view. So I am adding a Load handler. It applies the saved width only when the setting is greater than zero, because an unset or zero value would collapse the panel. It then calls ChangeClassicPosPanelVisibility(True), so that Shown starts from a known classic state and can switch layouts from there.

For closing, I am handling FormClosed rather than FormClosing. By FormClosed the close cannot be cancelled, and all I want is cleanup: ClearDownOrder and Globals.gPole.DisplayWelcome. I wrap both in a Try that swallows errors, because a failing pole device or a failed order clear must never keep the till from closing. One detail is worth a look: if ClearDownOrder throws, DisplayWelcome is skipped. A test should check that a zero width leaves the panel at its designer width, that a positive saved width is applied, and that the form still closes when either cleanup call throws.